In the contribution report register (appendix 4), adding a table the report lacks, such as table 1, fails. The server's IContribution.UpdateShortCutForPerson always throws "not implemented", so the register cannot create the table's card, open it or list it. It should work as follows. When there is nothing the register would need to reckon for the report, the call completes quietly and the add carries on. It should fail only when tables 1–3 really need reckoning from their source tables 6, 8 and 9, because that reckoning is not built yet.

Today UpdateShortCutForPerson has no body beyond throwing NotImplementedException. The register calls it on every "add" of a form, so every add dies there. Its neighbours, RecalcTAB1Document through RecalcTAB3Document, are also unwritten. The flags autoCalcTab1..3 say which of tables 1, 2 and 3 the register is meant to reckon itself. Each reckoning needs a source in the same report: table 6 for table 1, table 8 for table 2, table 9 for table 3. That is the pairing the editor's reckoning in ESVDocEditParams uses, and the RecalcTAB signatures take tab6_4, tab8_4 and tab9-style codes.

So the method can decide what to do before any reckoning happens. I fetch the report's child cards with Reps.GetCardCodesByIdParent(activeDocCardCode) and collect their CHARCODE values. For each of the three pairs, there is work only when three things hold: the auto-calc flag is set, the report has the target table, and it has the source table. I test those with the ContibutionFunc.IsTabNContribution4 predicates instead of hard-coding form codes, since the charcodes vary by form version. When no pair qualifies the method returns and the add proceeds. When one does, I still throw NotImplementedException, but name RecalcTAB1..3Document so the missing piece is clear. I would rather fail loudly than silently skip a recalculation the user asked for.

Edge cases: a report with no children gives an empty list and returns quietly. A CHARCODE that is null becomes null via the `as string` cast and stays in the list; I should still check that the predicates accept null. The recalTab1..3 flags and currentFirm are unused for now. Their meaning belongs with the reckoning itself, so I leave them untouched rather than guess.

The register test should pin this down. It should create an appendix-4 report, register table 1 (E0401I01, form 9709) with its template, and then add table 1 through the register. The add must create the table's card under the report, open it and list it. The test's summary and its README-style note about the add stopping at this method need updating to match.